The per-colour Remove, Move Left and Move Right buttons each create their own ToolTip object, but two of those objects are never used. The tooltip code is confusing and wasteful, and it should be tidied so these buttons share one tooltip setup.

Right now the button setup creates three ToolTip instances: removeToolTip, moveLeftToolTip and moveRightToolTip. Only removeToolTip ever has SetToolTip called on it, and it is called for all three buttons. So moveLeftToolTip and moveRightToolTip are created and thrown away, and it looks like a copy-paste slip. The hover text still shows up correctly despite the slip. The cost is two extra ToolTip components every time this code runs, probably once per colour in the palette. It also makes the names misleading.

A single ToolTip can serve many controls, so I'll keep one instance, rename it buttonToolTip, and register all three buttons with their existing texts. I could instead fix each call to use its matching instance, but that would keep three components where one does the job. A check should confirm that hovering btnRemove, btnMoveLeft and btnMoveRight still shows "Removes this colour from the palette", "Moves this colour to the left" and "Moves this colour to the right".